In LocalBounds, the boolean that tracks whether a corner point has already been added is named `first`. It starts false and becomes true after the first point, which is the opposite of what the name suggests and makes the logic hard to read. Rename it so the name matches what it means, with no change in behavior.

LocalBounds walks every MeshFilter under the root. For each one it transforms the eight corners of the mesh bounds into the root's local space and accumulates them into `result`. The flag `first` begins false. The code tests `!first` to seed `result` with a zero-size Bounds at the first point, then sets `first` to true and uses Encapsulate for every later point. The logic is correct, but the name says the reverse of what the value holds: "first" is true only once we are past the first point. A reader could easily flip the condition by mistake.

I'm renaming it to `hasPoint`, which reads correctly at all three uses: the declaration, the `!hasPoint` check, and the assignment to true. I could instead invert it, start true and call it `isFirst`, but that means touching the logic for no gain. A plain rename keeps behavior identical, including returning `default` when there are no meshes. No other code should need to change. The existing tests for non-empty and empty hierarchies should pass unchanged.